Several doc comments describe things wrongly. ProgramState reads as if it tracks whether Windows has registered a program or applied its firewall rules, when it actually says whether the rule's program file is still on this PC. PromptDuration.LastUsed says "last applied for this program", which is also misleading. Readers, and anyone showing these descriptions, get a false picture. The comments should say what the values really mean.

Today the ProgramState summary says it is about whether a program "has been registered with Windows yet". Present is described as Windows having applied its firewall rules, and Missing as "no rules yet". That is not what the value means. RuleRow uses it, through IsMissing, to show whether the program behind a rule is still on the machine. So Present should say the file is there and Missing that it is gone. The summary should point to ProgramPresence as the code that works this out. DriveUnavailable already describes a drive that is not reachable, so I keep it as it is. LastUsed talks about a duration "for this program". Settings, though, keeps a single LastPromptDuration, so the comment should say it is the duration last chosen at a prompt.

These are wording fixes only. No enum values change and nothing changes at runtime, so no test needs to change. I am also correcting stale wording elsewhere in the same pass: RuleRow.Program, the Settings comments, the word "pipe" in RuleDestination, and the note in FirewallManager about what RemoveAllPacketHoundRules is used for. I still need to check that ProgramPresence really resolves as a cref and that its behaviour matches the new wording.